The summary comment above PossessionJobTests is badly wrapped. One line runs far past the width of its neighbours and the next is very short, so it is hard to read in an editor or a review. Rewrap it to a consistent width without changing any of its wording.

The class comment on PossessionJobTests lists the inventory jobs the tests play from the Player: quest items, detail, selling, lock and unlock, stamina use, bulk weapon sell when the storage is full, and recipe and resource detail. The rest of the comment wraps at about the same width. In the middle, though, one line carries the whole stamina clause plus the start of the bulk-sell clause and runs much longer than the others. The line after it is left short, ending at "(11.4);". It looks like an edit reflowed only part of the comment.

I will rewrap just those three lines so that each one ends near the width of the surrounding lines. The words, the section numbers and their order stay exactly as they are. No code changes, so the tests behave the same and nothing needs a new test.